The localization editor has three problems. Leaving custom-language mode overwrites the custom language with every current string, even ones the user never edited. Backend registrations wipe out the element link that XAML set earlier. Wrapped metadata combo boxes lose their name. Only real edits should be preserved, existing links should survive backend calls, and wrapped combos should keep their names.

When the user leaves custom mode, the loop copies LocalizedStrings[entry.Key].LocalizedText into CustomLanguage for every entry whenever WasUsingCustomLanguage is set. Strings the user never touched get pinned into CustomLanguage, so later fallback to the base language probably stops working for them. I will add a check on the entry's Modified flag so that only real edits are copied. Untouched keys then keep whatever CustomLanguage already holds.

At registration, Context is assigned unconditionally. The backend overloads pass a null Element, so they clear a link that XAML set earlier. I will move the assignment inside the existing null check. A call with an element still replaces the context and hooks IsVisibleChanged, and a null call leaves the earlier link in place.

The MetaComboBoxWrapper is created without a name. Its Name probably matters for lookup or display, so I will copy it from Combo.Name.

Tests should check three things. Unmodified strings stay out of CustomLanguage after leaving custom mode. A backend call after a XAML registration keeps the Context. A wrapped combo carries the ComboBox's name.